In the superpower tutorial's completion code, the local that holds the money reward is misspelled and vaguely named as `wonMonyInfo`, even though it is just an integer amount. It should read as clearly as its sibling `wonExp`, so the reward flow is easy to follow. Behavior must not change.

When the superpower tutorial finishes, the code sets the AI player to idle and hides the UI. It then declares two integer locals that start at 0. Only when `Globals.instance.tutorialFromOptionsButton` is false does it fill them from `GetWonMoney()` and `GetWonExp()`. Both go into `CreatePrizeDTO`, and the result is handed to `AwardPrizes`. The money local is called `wonMonyInfo`. That name has a typo, and the "Info" suffix hints at some structure when the value is a plain count. Next to `wonExp` it reads as if it were something different. Renaming it to `wonMoney` makes the pair match and reflects what it holds.

This is a rename of a local variable only. The name has three uses, all inside this method: the declaration, the assignment, and the call to `CreatePrizeDTO`. Nothing outside the method can depend on it. The first-run check, the default of 0, and the arguments passed on all stay the same. That means the replay-from-options path still gives no items. Other files are getting similar clarity renames at the same time. No new test is needed, but a first run should still award money and XP, and a replay from options should still award nothing.